Loading a saved actuator onto the selection form crashes when the actuator type or fail position combo has no selection. This happens for valve models outside the special-case list, for types 4 and 9, and in the brand 3 / type 29 size-and-model update. Separately, the red highlight that flags a saved actuator size missing from the size list sometimes tests the wrong saved field, so it can fire or stay off wrongly. Loading should finish without an exception when these combos are empty, and the size flag should depend only on the saved ActSize.

The loading routine casts `cboActuatorType.SelectedValue` straight to `int` in several places. One is the else branch for models outside the special list, which checks for types 23 and 22. Others are the red-flag check that excludes type 29 and the brand 3 / type 29 block that refills size and model for the sizing form. When the type combo has no selection, `SelectedValue` is null, the unboxing cast throws, and the rest of the load is lost. The fail-position check for types 4 and 9 has the same problem: it calls `cboFailPosition.SelectedValue.ToString()`, which throws on null before `Convert.ToInt32` even runs.

I could return early or guard the whole routine when the type is empty. That would skip everything else the load fills in, and those parts work fine without a type. So I handle the null at each spot and choose a meaning that fits the branch. In the 23/22 branch and in the type-29 exclusion, I treat a missing type as 0. The action combos are then disabled, as for any ordinary type, and the red flag still applies unless the brand is 3. In the brand 3 / type 29 update I require a non-null value before comparing, so an empty type skips that block. For the fail position, a null selection leaves `cboOnIncrSignal` enabled, which is the non-locking default. Pulling the type into a local once would read better, but I keep the inline conditional null checks so each comparison reads the same value in place and nothing else shifts.

The red-flag bug is a stale variable. `sTemp` is reused for several columns. By the time of the check `cboActSize.SelectedValue == null && !String.IsNullOrEmpty(sTemp) && sTemp != "0"`, it holds ActSize only when the power-supply block was skipped. Otherwise it holds AntiCondensationHeater. Reading `dtActuator1.Rows[0]["ActSize"]` into `sTemp` right before the check makes it test the saved size every time. It reads the same row 0 the rest of the routine uses. The comments should also stop calling the crashes expected and say what happens now.

Edge cases: the `(int)` casts still assume that a non-null `SelectedValue` is a boxed int. I keep that assumption as it is. A saved ActSize of "0" or an empty string still means no flag. For brand 3 with type 29, the flag is still skipped, because the later block sets size and model again. The extra read only replaces `sTemp` before the check. Whether any code after it relies on `sTemp` still holding AntiCondensationHeater needs a look.

Tests should load a model outside the list with no actuator type selected and check that loading finishes with the action combos disabled. They should load type 4 or 9 with an empty fail position and check that `cboOnIncrSignal` stays enabled. They should load brand 3 with no type and check that the size/model refresh is skipped without error. Finally, they should load a record that goes through the power-supply block and has a saved ActSize missing from the size list, and check that the size and model combos turn red. A matching record with ActSize "0" should not turn red.